The TransSRS methods on text annotations always return null. They hand their result variable to Module1.gma_TransSRS, but whatever the native transform produces never reaches the caller. Other annotation types share this flaw. Transforming an annotation between spatial references should return the transformed geometry.

Both TransSRS overloads on this annotation set geo to null and call Module1.gma_TransSRS with the anchor dot, the native CAnnDat record, the source and target references, and AnnType.Text. The overload that takes a param also passes it. Then they return geo. Because geo goes in by value, any geometry the shared routine builds lands in its own parameter copy. So the method returns the null it started with. The Arc, CirCle, Image and HTML classes have the same pattern. I'll fix those call sites as well and correct the Image and HTML doc comments that said p is never assigned after the call.

The cleanest fix is to have gma_TransSRS take its output geometry by ref and to pass ref geo at every call site. Probably an out parameter or a return value would also work. But ref keeps the signature close to what the code already does and needs no restructuring. The gma_TransSRS declaration itself still needs a look to confirm it changes to match. A test should transform a text annotation that has an anchor and assert that the result is non-null and sits in the target reference.